When the app runs inside Windows PE, the backup tab should show the PE restore page. Today the app never detects that it is in PE, so the normal desktop backup page appears even where only restoring makes sense.

At startup, App resets AppConfigHelper.Instance.IsRestart to "False" and then sets the working directory to the executable's folder. Nothing in that sequence records whether the process is running inside Windows PE. The backup tab probably decides which page to show from AppConfigHelper.Instance.IsPEStart, so that flag needs a reliable value before any UI loads. Windows PE creates the SYSTEM\CurrentControlSet\Control\MiniNT key under HKLM, and a normal Windows install does not have it. That makes a registry check simple and cheap. I open the key with Registry.LocalMachine.OpenSubKey in a using block so the handle is released. OpenSubKey returns null when the key is missing, and that null check alone gives the flag.

I set IsPEStart every run rather than only when the key exists. That way a stale value in config cannot survive a later desktop launch, the same way IsRestart is reset. Whether IsPEStart is persisted or held only in memory still needs a look in AppConfigHelper. The check has to run before anything reads the flag, and placing it next to the IsRestart reset does that. Microsoft.Win32 needs importing. A test should pin that the flag is false on a normal machine, and that the backup tab picks the PE page when the flag is true.